Code that creates the series/number object refers to it by differing qualified names, such as pmsEssGbNetAll.pmsEssGbNetAll, pmsEssGbNet.pmsEssGbNetAll and pmsEssAcNet4V2.pmsEssGbNetAll. It should refer to one consistent type everywhere so the project builds and every module gets receipt and voucher numbers the same way.

In PmsUtl, the receipt path creates objMulseries as pmsEssGbNetAll.pmsEssGbNetAll. It then calls Main with the login and connection values and asks JK_NewMultiSeriesNo_All for the next mno in [money]. The same class is reached through other qualifiers elsewhere: PmsSMESS, pmsEssGbNet and pmsEssAcNet4V2. The code probably now has to resolve a single pmsEssGbNetAll type, perhaps through a project-level import, so the extra namespace qualifier breaks the build or points at the wrong assembly.

I am using the bare type name here, as the other modules use it, instead of adding a per-file Imports or an alias. That keeps every call site uniform. The Main and JK_NewMultiSeriesNo_All calls and their arguments stay exactly as they are. Module2, Module333, Module15000, Module15, Module3101, Sk_ModOrder and the quotation conversion module get the same fix. I still need to check that the unqualified name resolves to exactly one type. A test should confirm that a new receipt still gets the next money number for today's date.